The SlidingMenu layout code is hard to follow because two of its local variables have meaningless names. In the startup routine, the counter of hidden buttons is just `num`. In the update routine, the boolean that marks when the loop has passed the inventory button is just `flag`. Anyone reading the repositioning math has to work out from the loop body what each one means. Rename them so their purpose is obvious at a glance. Menu behaviour must stay exactly the same: button positions, frame width, and the inventory-button shift.

Right now the startup loop walks the direct children of InnerFrame, sorted rightmost first. It bumps `num` each time it meets an inactive child. Each active child is translated right by `num * ButtonSpacing` when `num` is above zero. After the loop, `Length` shrinks by `num * ButtonSpacing` and the frame width is recomputed. In the update path, `flag` starts false and becomes true once the loop reaches "Inventory Button". From then on every active child is shifted. The comments already explain the arithmetic, but the identifiers carry none of that meaning. That is the whole problem: readability, not behaviour.

I'm choosing `hiddenCount` because the value is exactly the number of hidden buttons seen so far to the right of the current one. It feeds both the per-button translation and the final `Length` adjustment. For the boolean I'm choosing `pastInventoryButton`. The ordering puts the inventory button slightly ahead of a sibling at the same x, and the flag flips on that button itself, so the name should say "we have passed it." I considered extracting helpers or a shared ordering method, since both loops repeat the same LINQ query. That would be a structural change with more risk, and it isn't needed to fix the naming. I'm keeping this to a pure rename.

Every use of each variable has to be updated together. For `num` that means the declaration, the `> 0` check, the Translate call, the increment, and the `Length` subtraction. For `flag` it means the declaration, the condition, and the assignment. Both are locals, so nothing outside these methods is affected. No test should see any difference. If there is a layout check, it should still confirm that two hidden buttons shift a later one by twice ButtonSpacing. It should also confirm that toggling the inventory button moves the buttons after it by one spacing. The frame width should still follow Length × 100 − 20.